The ads manager doubles up. When a second copy appears, for example when a scene that holds one loads again, it destroys itself but still creates ad objects and subscriptions. Separately, every interstitial reload adds the close and failed-load handlers once more, so each close or failure runs them more times than the last. Each should run exactly once, with a single bottom banner.

Right now the `Instance != null` branch in Awake calls `Destroy(gameObject)`, but the method carries on. Destroy takes effect only later, so the doomed copy still calls DontDestroyOnLoad, builds a new InterstitialAd, runs LoadVideo and RequestRewardBasedVideo. The fix is a `return` right after Destroy. The second problem is in LoadVideo, which both subscribes HandleInterStialFailedToLoad and HandleInterStialAdClosed and starts a load. Those handlers probably call LoadVideo again, so every cycle adds one more subscription. On the next close the reload runs several times and the count keeps climbing.

I could unsubscribe before subscribing inside LoadVideo. But the interstitial is created once in Awake, so the cleaner choice is to subscribe there, right after construction and before the first LoadVideo. LoadVideo then only builds the request and loads. I also create the bottom BannerView in Awake and load it, so the surviving manager owns one banner. I still need to check the rest of the file for any other place that builds a banner, so it is not created twice. A test should open the menu, reload it so a second copy is made, and check that only one banner is shown at the bottom. It should also check that closing or failing the interstitial triggers exactly one reload each time, however many cycles have passed.